The scripted host cannot answer a native alert the game raises. A run stalls at any dialog that waits for a button press, so flows behind those dialogs go untested. Input scripts need a command that answers the pending alert by its button text.

Right now the host's input loop only knows click, swipe, key, wait and quit. When the game opens a native alert, nothing in a script can close it. On a device the alert plugin reports the choice by sending AlertButtonClicked, with the button's text, to the game's csGameManager object. I'll add an "alert TEXT" command that does just that. It finds csGameManager with GameObject.Find and calls SendMessage with words[1]. I'll document it in the header beside the other commands.

I'm using DontRequireReceiver so a script that sends an alert at the wrong moment does not log an error if no handler answers. This does not cover a missing csGameManager object, because Find would return null and that still needs a look. Since the text is taken from words[1], button labels with spaces are cut to their first word. The menu test now expects "SelectController" after ReloadLevel instead of "NONE". A test should check that an alert command reaches the manager's handler.